The menu script is hard to read because of leftover noise. Every place that spawns the selection dots (`select_dot`) or the track preview button (`track_butt[6]`) wraps the `Instantiate` result in an explicit `(Transform)` cast. Another part of the same `menus` class already spawns `select_dot` without any cast. The surrounding code is being tidied in the same spirit: throwaway temp variables and raw key numbers are going away. I want these spawn sites to read consistently and plainly. The menus must behave exactly as before: same dots, same positions, same track preview.

Several places in `Update` instantiate UI elements and cast the result with `(Transform)`. The car-selection and track-selection screens rebuild `dot_arr` by destroying the old dots and spawning one `select_dot` per entry. Each dot sits at 0.5 minus 0.025 times (count − 1), plus i × 0.05, at height 0.19. The challenge and track slide-in transitions spawn `track_inst` from `track_butt[6]` at either −0.3 or 1.3 on x and 0.51 on y. Some of these then set its texture from `Tracks_menu`, indexed by the current challenge level's `track_id`. In every one of these spots the only odd part is the cast.

The cast is redundant. In the challenge-dots code of this same partial class, `dot_arr[i] = Instantiate(select_dot, ..., Quaternion.identity)` already compiles and assigns straight into a `Transform[]` with no cast. So the generic `Instantiate` overload that returns the same type as its argument is available in this Unity version. `select_dot` is probably typed as `Transform`, and `dot_arr` is declared as `Transform[]` here. `track_inst` and the elements of `track_butt` are probably `Transform` as well. `track_butt` entries are used with `GetComponent<GUITexture>()` the same way the dots are. With the generic overload, the return type is inferred from the argument, and the cast just restates it.

I could keep the casts for symmetry, or go the other way and add casts to the one site that lacks them. Neither fits the cleanup happening around this code. The same pass renames `temp` to `dist`. It folds the `tempX`/`temp` pairs into a single reused `Vector3 v` or `scale`. It replaces 27, 330 to 333 and 13 with `KeyCode.Escape`, the joystick buttons and `KeyCode.Return`. The direction is clearly less ceremony, so dropping the casts everywhere is the consistent choice. I'm not touching the arguments, positions or texture assignments, so nothing visible can shift.

The real risk is type-level. If `select_dot` or `track_butt` were declared as `GameObject` or plain `Object`, the generic call would return that type. Assigning it to a `Transform` would then fail to compile. A `GameObject` declaration would also have made the old cast fail to compile. The existing uncast `select_dot` call is evidence that `select_dot` is fine. I still need to check the declaration of `track_butt` and `track_inst` before relying on it. If any of them is not `Transform`, the right move is to leave that site alone rather than force it.

No other code needs to change for this. The `Destroy(dot_arr[i].gameObject)` teardown keeps working because the array stays `Transform[]`. So do the later `GetComponent<GUITexture>().texture = dot_tex[1]` lookups. Code that later reads or destroys `track_inst` sees the same type. The casts are also the only difference in form between these sites and the already-uncast one, so after this every `select_dot` spawn in the class reads the same way.

Verification is mostly about compiling and checking that nothing changed on screen. The project must build with no new errors or warnings. Then I'd walk through the menus. Open car selection and confirm one dot per car, centred, with the current car highlighted. Page across tracks and confirm the dot row rebuilds to `Tracks_menu.Length` dots. Step forward and back through challenge levels and tracks and confirm the preview slides in from the correct side with the right track texture. Any difference in dot count, placement or preview texture would mean something other than a cast changed.